Every service test class in the test project carries its own private copy of the same data-annotation validation helper, and a few tests write the validator call inline. I want one shared helper that all these tests use, so validation in the tests behaves the same everywhere and is maintained in one place.

Today this test class, like the other service test classes in the project, has a private static Validate(object) that runs Validator.TryValidateObject with validateAllProperties set to true and returns the list of ValidationResult objects. That is the same check MVC applies to a posted form. The copies are identical apart from the parameter name. Two other places inline the same logic: an Errors helper that maps results to member names, and a test that asserts on NumberOfSchoolYears.

TestDatabase is already a public static class shared by every test, so I'll put a public Validate there and update its summary comment. In each test file I'll add "using static ClassLibrary.Service.Tests.TestDatabase", which lets the existing Validate(...) calls compile unchanged. Then I'll delete the private copies and the now-unused System.Collections.Generic and System.ComponentModel.DataAnnotations usings.

The inline spots can call TestDatabase.Validate directly. In the NumberOfSchoolYears test, the separate Assert.False on the TryValidateObject result can go, because Single() on the results already fails the test unless exactly one error comes back. No new test is needed; the existing assertions on error messages and member names have to keep passing.